The codebase carries some sloppy names. The login form's load handler ends in a stray "_1" suffix, and the shared logging method is spelled "ApplicatioLog". These make the code harder to read and search. The names should read cleanly while behavior stays exactly the same: the form still loads and comes to the front, and login still writes its log lines.

In teldeZaLoginForm, the Load handler is named teldeZaLoginForm_Load_1. The designer-style setup code wires it with this.Load += new EventHandler(this.teldeZaLoginForm_Load_1). The suffix is probably left over from a re-created handler and carries no meaning. I am dropping it, so the method becomes teldeZaLoginForm_Load. Its subscription has to be renamed at the same moment, or the build breaks. I will not add a second handler and keep the old one, because that would either leave dead code or run the load logic twice. Before settling on the name I need to check that no other teldeZaLoginForm_Load already exists in the class, since that would collide.

The logger method ApplicatioLog is misspelled, and I am renaming it to ApplicationLog. Its callers change with it, including the two login-success lines in loginbutton_Click. Any other call sites across the project still need a project-wide search, so none are missed. A test or manual check should confirm three things. The form still shows and is activated on open, which is the Load handler's job. A successful login still writes "$ Login success" and the user email line. The project builds cleanly.